The profile and settings tests don't drive the game the way a player does. They call screen and popup handlers directly, transition screens by name, and fake a Facebook login by writing PlayerPrefs. That means a broken button wiring, a missing back-key path or a broken Facebook login from the loading screen would still pass. The shared test helpers should let a test tap a control by its place in a view, press the device's back key, open my profile from the footer, and log in through the loading screen's Facebook button, then restore a clean, signed-out state afterwards.

Today the shared helper class offers `Host` and `Restart`. `Restart` resets the engine, waits for LOADING, calls `host.Play()`, and then waits for `Engine.CurrentProcessingMode` to reach GAME before running two extra frames. Everything else the tests need is done by hand in each test file. They open the profile with `ScreenManager.Instance.Transition(GameConstants.Screens.MyProfileScreen)`, call `OnSettingsPressed` or `OnFacebookButtonPressed` directly, dismiss popups through `PopupManager`, and seed a Facebook user with PlayerPrefs. None of that goes through the UI, so the tests can't catch a button that isn't wired or a login path that doesn't work.

I want a small set of player-level actions in one place. The first is a tap that finds a child by path under a view's transform and sends it through `EventSystem.Tap`. Addressing by path keeps tests free of public fields for every button. The second is a back action that presses Escape and runs two frames so the back handling settles. The third opens the profile by tapping the footer's profile button and returns the open `ProfileScreen`, so other files can drop their own `OpenProfile` and `Transition` calls.

Facebook login should run from boot. The helper boots, waits until a `LoadingScreen` exists, runs one frame so it can lay out, taps its `facebookButton`, and waits for GAME. The "wait for GAME plus two frames" tail is shared with `Restart`, so I'm pulling it into one private method. The test chooses the phone's Facebook user through `SPACE_FACEBOOK_USER`. Because that variable and `WebServiceManager.facebookLoginToken` outlive a single game, I'm adding a sign-out helper that clears both. Tests call it in a `finally` block so a failure doesn't leak a logged-in state into the next test. I'm not adding a logout-from-settings helper; tests tap the settings popup's Facebook button themselves.

The other files follow from this. The settings tests expose `OpenSettings` and tap "SettingsButton", "AdvancedSettingsButton" and "ClearCacheButton". The toaster test logs in with `SPACE_FACEBOOK_USER` set to "10001:Ada". Whatever path strings the tests use, starting with "Buttons/ProfileButton" under `Footer.Instance`, need a check against the real prefabs, because a wrong path makes `Find` return null. The tests should show that the footer tap lands on the profile screen and that the login toaster appears after a real Facebook login.